Whether "show unsaved detail" (TSRefSourceHasNotSaveDetail) and "keep old detail after reference" (TSBillRefKeepOldDetail) are on is read inconsistently. A value written as "1" or "true" should turn an option on however the value is stored, and the same rule should hold wherever it is read, including where existing details are cleared before an import. The reference-source picker should also get its header and detail relation data, and open and show its query page, through the application's shared helpers rather than private wrappers, so it behaves like the rest of the app.

Today the reference-source code reads both switches through the bool overload of Settings.GetConfigValue, with false as the default. That decision matters. When unsaved detail is hidden and old detail is kept, the rows already on the grid are left out of the picker: the target key column supplies values to exclude from the source key. If the bool read does not treat a stored "1" as true, which is probably what happens, a source row can be brought in twice. The other place that reads TSBillRefKeepOldDetail can also clear the existing details when the user meant to keep them.

I plan to read each value as a string, defaulting to "", and treat it as on when it equals "1" or, compared in lower case, "true". I am not writing a shared parse routine. The same rule goes into the import path that clears details, so both sites agree on the setting. An absent value stays false, which keeps the documented default. "True" and "TRUE" count as on. Anything else, such as "yes" or " 1" with spaces, counts as off. One thing still needs a check: whether GetConfigValue can assign null to the string, because ToLower would then throw.

The second need is to stop using the local helpers. Relation data comes from GetRefRelationFields and GetRefSourceFilters, and the page is built through CreateRefPage and GetRefPageInfo and then shown with ShowDialog. I am moving these to the shared services. BizObjHelper.GetBillRelationSrcHeader supplies the relations and filter targets. GetBillRelationSrcDetail supplies the source filters. RequestPage.GetPageByURLParams, given RequestPage.ConvertDictToArray of the page type and parameters, builds the page. RequestPage.ShowDialogPage shows it. The cuz and cuy caches keyed by cvg stay as they are, so each relation set is still fetched once per key.

The handler now casts refPage.QueryPresentation, not refPage.Presentation, to PresentationRefSourceQuery, and SourceRelations has to land on that object. I need to confirm the property returns that type for every source page type that can reach here, including after OnRefSourcePageParmsNeed4MT has rewritten iSourcePageType. I also need to check that the shared dialog call still raises PromptReturn, so HandleSourceReturn fires. The file needs a using for ZalveZa.BizObj.

Tests should cover each switch set to "1", "true", "True", "0", an empty value and no value at all. They should check that already-loaded rows are excluded only when unsaved detail is off and keep-old-detail is on. They should check that the import clears existing details exactly when keep-old-detail reads false. Opening the picker should still show the same header relations and detail filters as before. Picking rows should still come back through HandleSourceReturn.